Minimap cells sometimes show thin slivers of the neighbouring tile from the sprite sheet along their edges, so hidden, stair and item cells look smudged. Each cell should show only its own tile, with no bleed from the next tile in the sheet.

Right now the minimap code gives each cell's quad UVs that sit exactly on the tile's boundaries in the sheet. Vertex 0 sits at xIndex * uvSize.x, yIndex * uvSize.y, and the others sit at the matching far edges. Sampling right on a boundary can pick up texels from the adjacent tile, and that shows as a line along the cell's edge. I could fix the sheet with padding or change the texture's filtering. Instead I want to keep the fix in the UV code. I will pull the low edges inward by a small constant: 0.003 on x for vertices 0 and 1, and 0.004 on y for vertices 0 and 2. Vertex 3 and the far edges stay as they are, because the bleed I need to deal with sits on the near sides.

The inset is an absolute amount, not a fraction of uvSize. With a very small tipSize it eats a larger share of the tile, so I keep it tiny. Anything that reads a tile index back from mesh.uv now has to subtract the x offset before dividing by the tile width. A test should check exactly that: set tipSize to 0.1, then recover the tile from vertex 0's u after removing 0.003, so a hidden cell reads as tile 0.